Detail pages built on the shared brick view model do not build against the current module, logging and descriptor APIs. Loading the page's module should stay simple: look up the module of the expected type, run the loaded hooks, and, if anything goes wrong, log it and close the page. A missing module should be logged as a warning, not an error. Where the page supplies a loading error message, the user should see it before the page closes, so they learn why it would not open.

Today LoadBrickModuleAsync asks smap.GetBrickModule for the descriptor and casts the result to TBrickModule. When that gives null, it throws ItemNotFoundWarning with a message built from ModuleDescriptor.ModuleId. It then runs BrickModuleLoaded and BrickModuleLoadedAsync and starts BrickModule.Loader.Load() without awaiting it. The catch blocks call logService.Error with the exception first and the message second, and the Jalrefen branch calls CloseWithErrorDialog. That warning type and that method probably do not exist yet, and the log call, the untyped lookup and the loader call no longer match the services. So the class does not compile.

I'll use the generic GetBrickModule<TBrickModule>, so a missing module and one of the wrong type both come back as null and end in the same warning path. The message should name rootDescriptor?.BrickId, the descriptor actually used for the lookup, not a separate property. I'll drop the fire-and-forget loader start, since the module API no longer seems to offer it. Whether field content still gets loaded somewhere else needs a look. The log calls change to message first, exception second.

ItemNotFoundWarning becomes a plain Exception subclass, and CloseWithErrorDialog becomes a private helper. It shows LoadingErrorDialogMessage through userDialogs.AlertAsync only when the message is non-null, then closes via NavigationService. A null message means the page just closes, with no empty alert. Tests should pin down three things: a missing or wrongly typed module closes the page; a Jalrefen exception shows the alert only when a message is set; and the loaded hooks run only after BrickModule is assigned.